The match wiring still has a few gaps when a round is built. In Green Light Red Light, keyboard play uses the generic PC input handling instead of that mode's own. The on-screen joystick stays usable after the player is eliminated. The loading screen hooks its "map shown" completion to an animation that may not be the one the loading animation controller actually plays. The debug "win now" and "game over" buttons find their command components indirectly. The wanted result is that each mode gets the right input, eliminated players cannot steer, the loading screen advances on the real start animation, and each debug button sends its own command.

Today the loading scene is built by creating a LoadingGameSceneController and a LoadingGameAnimController, then creating a separate AnimationSequencerController named "showMapAnim" under the anim controller. Its OnFinishedEvent goes to PlayShowMapAnimComplete, and it is assigned into the anim controller's "_startAnim" field. If Wiring.Create already gives the anim controller a child named "_startAnim", which the field name suggests but I still need to confirm in Wiring, then that child is what sits there by default and the extra "showMapAnim" object is a second sequencer. I would rather use the existing "_startAnim" child through transform.Find, hook PlayShowMapAnimComplete to its OnFinishedEvent, and only set "_setupAtStart" myself. Then the completion callback hangs off the same object the controller plays, and the extra child goes away.

Input wiring always creates a PCInputTracker, whatever the mode. Green Light Red Light needs its own keyboard handling, so I want to pick the tracker type from the mode: GreenLightRedLightPCInputTracker when mode is GameMode.GreenLightRedLight, PCInputTracker otherwise. The GameObject should keep the name "PCInputTracker" so anything that looks it up by name still finds it. That means using a Wiring.Create overload that takes a Type, which I need to check exists and fills fields the same way the generic one does.

On the controls, the parent already carries DisableWhenDeath, DisableWhenQualified and DisableWhenGameOver. The joystick itself has nothing for elimination, so an eliminated player can keep pushing inputDirectionComp. I plan to add DisableWhenEliminated to the joystick's own GameObject and fill it with Wiring.Fill like the others. I am putting it on the joystick rather than on the whole controls object because elimination should probably only stop steering, not hide every button. That choice is worth keeping in mind if the design says otherwise.

The Command helper creates a Button, adds and fills a component of type T, and returns the button. The caller then wires onClick to controls.GetComponentInChildren<T>(true).Invoke. That is a search across all of controls for the first T, not necessarily the one on this button, and it only works because Invoke happens to exist on both command types. I want Command to take both the sender type and its DeterministicCommand type, with T constrained to QTSendCommandNoParamBase<TCommand>, so Invoke is known at compile time. Then I can add the listener straight onto the component I just added. The helper no longer needs to return anything. I drop the Wiring.Fill call here on the assumption that these no-parameter senders have no serialized references to fill. I should check QTSendCommandNoParamBase before relying on that.

Small cleanups go along with this. The TMPro using looks unused in this file and should go once I confirm nothing here needs it. PlayerView can become private if nothing outside Match reads it, which I should search for before narrowing it.

For tests, I want to pin down a few things. A found match should still move from the loading scene into the round, which proves the real start animation's completion fires PlayShowMapAnimComplete. A Green Light Red Light round should carry the mode-specific tracker under "PCInputTracker". The joystick should be disabled once the local player is eliminated. Clicking btnWinNow and btnGameOver should each send their own command. The existing flow tests around MatchFound and Started are the natural place to check that the loading path still starts the round on its map.